When the add-in creates the "ISO - Axe" family, the family document gets its subcategory but no geometry, so a placed axis instance draws nothing. The family should contain a line on that subcategory that runs from one end of the line-based template to the other. The line should stretch with the length of each instance, so axes show correctly and can still be hidden in other views.

Right now FamillesIso.Assurer creates each missing family from the generic-model template. It adds a subcategory with the family's own name in one transaction, saves the family to the temp folder and loads it. For the axis family that is the whole job, so the family is empty. I need a model line in that transaction, only when nom is Axe, and its Subcategory set to the new subcategory's projection graphics style. That way the views that hide the subcategory also hide the line. A line drawn between fixed coordinates would not follow an instance's length. So I take the reference planes whose normal is along X, sort them by origin X, use the outermost two as the Left/Right ends, and lock each end of the line to its plane with NewAlignment in a plan view.

The test should open the loaded family and check three things. It has exactly one ModelCurve, and that curve is on the Axe subcategory. Every dimension (the locked alignments) references that curve. The reference planes involved in those alignments are exactly the family's reference planes, so both ends are bound and no plane is left over.